SessionHost no longer builds. Several calls in this partial use argument names that do not match the names in the methods they call, including ReleaseLease, BroadcastVesselAdded and RemoveVessel. Other partials of the class have the same mismatches. Please make these calls compile again without changing behaviour: the lease should still be released quietly, the vessel_added broadcasts should carry the same value, and held items should still be cleaned up only on delete.

Each of these calls uses a C# named argument, such as announce: false, lease: false or cleanupHeld: operation == "delete". Those names do not match the parameters the methods declare, so the compiler rejects the calls. The surrounding comments state the intent. The lease "goes quietly" because vessel_removed already tells peers. Held items are cleaned up only on delete, while rebuild and recover keep them. The sibling partials show the same problem under other names (relabelParts, replicate, co, carriesYou, relabelSources), so the labels clearly drifted rather than one call being wrong. I'll pass the values positionally instead of guessing the current parameter names. That keeps each call working even if the labels are renamed again.

Positional passing is only correct if the second parameter of ReleaseLease, BroadcastVesselAdded and RemoveVessel still means what the old label said. Before relying on it, I need to check each declaration's parameter order. This matters most for RemoveVessel, where peer.Name follows the boolean. The other partials also need fixing: a bare ReleaseLease(vessel.Id) call, Broadcast with a stale exceptVessel name, and some calls that passed arguments those methods seem not to take. A test should confirm the project compiles. It should also check three behaviours: delete cleans up held items while recover keeps them, a docked-away vessel produces vessel_removed without an extra lease announcement, and reassigned vessels broadcast vessel_added before their lease_changed.